The main-menu flow tests stop at the root menu. Entering the manage menu is deliberately skipped because its delayed construction needs a detail-view prefab for every tower, troop and spell, plus a manage piece for each entity type, and the test scene does not supply those. As a result, nothing exercises the real path from the root's Manage button into the manage menu, then into a troop's detail view, buying an upgrade with money, and backing out to the root. That journey should be covered end to end so that regressions in manage entry, upgrading or back navigation get caught.

Today the menu flow test class covers MenuManager going from the title to the root menu and moving between the root's panels. Its summary says outright that Manage is not entered. ManageMenuView's BeginEnter waits on a delayed construction, and that construction needs every detail-view prefab plus one piece per entity type. The only manage coverage is a separate J17 test that builds a MainMenuInstaller by hand. It uses a local SpellDetailPrefab helper to assemble a SpellDetailView_Pick with its texts, level bar, segment unit and buttons.

Several pieces have to change together. The shared menu scene builder has to gain a ManageMenuView and wire it as MenuManager's manage. It has to fill MainMenuInstaller with all the detail prefabs and add a piece installer next to the dev menu installer. Its Fill method therefore returns an installer array rather than only the dev installer. I want that work in a reusable ManageScene helper, not written into this test file. The hand-built spell prefab becomes a special case of a generic ManageScene.DetailPrefab<T>(name). The J17 test can then drop its local helper and call ManageScene.DetailPrefab<SpellDetailView_Pick>("Manage_Detail_Spell_Pick"), so there is one definition of what a detail prefab contains. I could have kept the local copy and added parallel builders for towers and troops. That would duplicate the wiring, and the two copies would drift apart.

The new test has to reach Manage from a known starting point. I'll set MenuManager.DirectAccessState to Root so the scene starts at the root and skips the title. That static lives beyond a single test, so Dispose must reset it to MenuManager.DefaultDirectAccessState. Otherwise later tests would start in the wrong state. The tutorial also matters. A fresh TutorialConfig keeps it off, so Manage is not feature-locked. The troop I upgrade has to be unlocked, so I'll take the first of PlayerTroopUnitTypes, set its card level to 1 and give the player 1000 money before building the scene.

Entering Manage is asynchronous. After clicking the root's manage button I won't assert right away. I'll wait until the money display's TMP text equals the model's money. That is the real signal that construction finished and the displays are filled. After that the checks are:
- the current state is Manage, with a stack depth of 2;
- the manage view is active;
- the stage select panel is hidden;
- the piece looked up through troopPieceGroup is the same object GetManagePiece returns.

Next, clicking the troop's piece should open a TroopDetailView and make it active. I'll read the upgrade cost from CreateUpgradeFacade rather than hard-coding it. It must be positive, the level-up button must be interactable, and the button label must equal the cost. Invoking the button should raise the level to 2, deduct exactly the cost, and update the money text. That confirms the manage view follows the model.

Going back has two stages, and the test should pin both. First, the detail view's OnBackButtonPressed returns true, because it is the topmost modaless panel, and it hides itself. Then the manage view's back pops the stack. I'll wait until stage select is again the selected root panel, then check that the state is Root, the stack depth is 1, manage is inactive, and no exceptions were logged. The class summary needs rewording to cover entering Manage and the J15/J17 upgrade flows, and the scene builder's summary should stop saying Manage is left out.